The setup code of the purchase-voucher import form is hard to read. Its locals have generic names such as column2, text, num2, list and list2, and one list is copied into a second variable for no reason. The code builds the imported-voucher table, loads the configured document-type and sale-condition mappings, and fills the type and letter combos, but none of this is obvious from the names. Please rename things so the intent reads clearly. The form must behave exactly as it does now: same columns in the same order, same mappings, same combo contents.

Today the method unhooks the combo events and builds `tablaComprobantesImportados` with seven string columns. The headers, in order, are the translated point of sale, number, type, letter, total, discount percentage and "cancel from". It then walks the keys of `AsociacionImportacionComprobantesCompraTiposDocumento`. Each value that parses as a short is stored in `Tipos_documento_asociados` under the upper-cased key, cast to `Documento.TipoDocum`. A second loop does the same for `AsociacionImportacionComprobantesCompraCondicionesVenta`, but it keeps only parsed ids greater than zero and wraps each one in a `CondicionVenta`. After that it fills the default type combo from the omitted-types list and fills the letter combo with A, B, C and X, dropping A when the inscription is `NO_ALCANZADO`.

None of that is wrong. The trouble is that the names say nothing. The seven columns are `column` through `column7`, loop keys are `text` and `text2`, parsed values are `num` and `num2`, and the lists are `list`, `list2` and `range`. `range` is only a second reference to `list2`, so a reader has to check whether `Remove("A")` and `AgregarItems` act on the same object. They do, because it is one list. Similar renames are going on in sibling forms, so this one should follow the same Spanish naming style.

My plan is to name each column after what it holds: `columnaPuntoVenta`, `columnaNumero`, `columnaTipo`, `columnaLetra`, `columnaTotal`, `columnaDescuento` and `columnaCancelado`. I keep the same `Add` order, because the order fixes the grid layout. Both loop variables become `clave`. That is legal because each foreach variable is scoped to its own loop, so the two scopes do not overlap. The parsed values become `tipoDocum` and `idCondicion`, the omitted-types list becomes `tiposOmitidos`, and the letter list becomes `letras`. I drop the `range` alias and use `letras` directly. I considered going further and replacing the seven column locals with direct `Columns.Add(name, typeof(string))` calls, as a sibling form does. I decided against it, because the goal here is readable names without reshaping the code, and explicit columns stay easy to compare.

The edge cases stay exactly as they are, and I have to be careful not to touch them. Keys that differ only in case still collapse, and the later one wins. A type value that fails to parse is still skipped silently. A condition id of zero or less is still ignored. The exception handling around each loop is untouched. Removing the alias cannot change which list loses "A", since only one list ever existed. I will not fold the letter list into a collection initializer either, because that goes beyond renaming.

Nothing else should need to change. All the renamed identifiers are locals, so no member names, configuration keys or translation keys move. I still want to search the rest of the method for any later use of `list`, `list2` or `range`, because stale references would break the build. The field names `Tipos_documento_asociados`, `Condiciones_asociadas` and `tablaComprobantesImportados` stay as they are.

A test should pin down the observable outcome. The table should have the seven column names in the same order, all typed as string. Given a configuration with mixed-case keys and both valid and unparseable values, the type and condition dictionaries should end up with the same upper-cased entries, and condition ids of zero or less should be excluded. The letter combo should offer A, B, C and X, or B, C and X when the inscription is `NO_ALCANZADO`. Each of these results should match what the form produces now.